When an override method has no body, the quick fix "Make Area abstract" turns it into a plain abstract method and drops the override keyword. The result no longer overrides the base class's virtual member. Instead it hides it, which silently changes behaviour and produces a new warning. The wanted outcome is that applying the make-abstract fix to an override gives "abstract override", so the method still overrides the base member. "Add body" should remain the second option in the fix list. A test should cover this case.

Right now MakeAbstractFix sets abstract, clears virtual and clears override. Its doc comment argues that abstract excludes both virtual and override. For virtual that is true. For override it is not: C# allows "abstract override", and it is exactly what an abstract derived class needs when it re-abstracts an inherited virtual member. Clearing override changes the meaning of the declaration. In the Square-over-Shape case, Area stops overriding Shape.Area and begins hiding it. The fix therefore trades one error for a subtler problem.

The smallest correct change is to stop calling SetOverride(false) and keep SetAbstract(true) and SetVirtual(false). I'll also rewrite the comment so it says override is kept. I considered adding an "abstract override" text or a separate fix only for overrides, but the existing fix already works on the declaration's modifiers, so simply leaving override alone is enough. The ModifiersText the fix reports probably still reads as "abstract", which matches the menu item "Make Area abstract", so the label should not change. I should check how the modifier writer orders keywords, because the expected text puts abstract before override. Sealed override is a separate case, and this change does not address it.

For the test I'll add a small source to the host fixture. It has a Shape class with a virtual Area returning 0, and an abstract Square deriving from it that declares "public override int Area();" with no body. The test opens that file at "Area();", waits for highlighting, and runs ShowIntentionActions. It then asserts that the quick-fix list is exactly "Make Area abstract" followed by "Add body", presses Enter, and checks that the document contains "    public abstract override int Area();". That pins both the fix order and the kept override.